On Mono, the selected-cells grid in the EE view misbehaves whenever the selection changes or a row is edited. Editing one of the index columns (ColL, ColI or colJ) makes the handler write the same values back into the row again and again. Mono raises CellValueChanged even when the value has not changed, so the handler keeps firing itself. In addition, after a new selection the grid may not display the refreshed list of selected cells. The selected-cells grid should behave the same on Mono as on .NET: it shows the current selection and settles after a single edit.

Today the CellValueChanged handler on dgvCells recomputes the other coordinates of a row from whichever column was edited. A change to ColL looks up the grid cell by ID and writes ColI and colJ. A change to ColI or colJ looks up the cell by (i, j) and writes ColL as ID + 1. At the end, column 0 is set to the row index plus one, unless the handler has already returned because the cell lookup gave null. Every one of these writes is unconditional. On .NET, assigning an equal value does not raise the event. On Mono it does, so each write re-enters the handler, and the handler writes again. The fix is to compare before assigning and skip the write when the stored value already matches.

The comparisons need care with types. I call Equals on the new value and pass it the boxed cell value, so a null cell compares as false and is still written. For ColL I cast to long before adding one. That assumes the column already holds a long from an earlier write. It should probably be checked, because an int/long mismatch would make Equals always false and leave the loop in place. Setting a flag inside the handler to block re-entry is another option, but a flag would also block genuine cascades. Guarding equality stops the loop exactly when the values have settled.

For the selection side, UpdateSelectedCells clears m_selcells in place. I also assign it to SelCells so the property always points at the live list. The caller then calls a new BindGrid after UpdateSelectedCells, so the grid is rebound to the refreshed data. A test should edit ColI on a bound row and assert that the handler runs a bounded number of times, with ColL, ColI, colJ and column 0 consistent afterwards.